When a cave network has no Chambers module, it carves its chamber nodes as plain spheres itself. The clearance it keeps from the world's floor and sides only allows for the widest tunnel radius, so a chamber sphere bigger than that can reach past the world's edge and break out of the mesh. The walls should be thick enough for whatever the network carves, including its own chamber spheres. The boundary tests should cover networks both with and without a Chambers module, so that this case stays guarded.

Today the network module sizes its margin as the reach of a carve sphere at tunnelRadius.y, with wallNoise, plus a metre. That margin shrinks the bounds the graph is generated in, shifting minXZ inward and likewise the other sides and the floor. It assumes the tunnel is the widest thing the network carves. That holds when a ChambersModule is present, because carveChambers is then false and the Chambers module carves the rooms and keeps them a metre off the sides itself. Without a Chambers module, though, carveChambers stays on and the network bakes chamber nodes as spheres sized from chamberRadius. Nothing ties the margin to that radius, so a chamber sphere wider than the widest tunnel can overhang the world's floor or sides.

The fix belongs where the margin is computed. I pull the "carve plain chambers" condition, carveChambers && chambers == null, into a local boolean that is evaluated before the wall is sized. The wall then uses the larger of tunnelRadius.y and chamberRadius.y whenever plain chambers will be carved, and tunnelRadius.y alone otherwise. The same boolean feeds the params' carveChambers field, so the two can't drift apart. I keep the tunnel-only margin when a Chambers module exists. Widening it there would thicken the whole network's wall for rooms that already keep their own clearance, and would shrink the usable volume for no reason.

An alternative is to clamp chamber radii per node near the edges. But the margin approach already exists for tunnels, and one uniform wall is simpler and keeps the seeds' graphs predictable. The edge cases to watch are these. If chamberRadius.y is smaller than tunnelRadius.y, the max changes nothing. If carveChambers is off, no spheres are carved and the tunnel margin stands. The roof comment says chambers keep the same clearance under the surface too; I'll probably need to check that the roof path uses this same wall value rather than a separate tunnel-only figure.

A thicker wall also means a smaller interior, which could cut the number of nodes the graph fits in the default world. So the test should still require a reasonably sized network in that case, not just containment.

For tests, GenerateInside currently always adds a ChambersModule and returns it. I'll give it a withChambers flag, add the Chambers module only when that flag is set, and return the CaveNetworkModule instead. When there is no Chambers module, it checks the network's baked ops alone, concatenated with an empty array. Every op must still have room, measured from the floor and the nearer side, for its radius plus its absolute noise amplitude plus its blend margin. The existing small-world cases keep withChambers true and fetch Rooms through GetComponent.

The default-world loop gains cases without chambers (seeds 99 and 2024), alongside 7331 and 99 with chambers. It still requires at least 20 nodes. With chambers it requires more than one room. Without, it asserts that the network really contains Chamber-type nodes, since otherwise the boundary check could pass trivially with no spheres carved at all.